The table-page tests do not check what they claim to. They open the cost-report copy by swapping in a brand-new connection object, which is not how the program opens a report. They read saved values back through the program's own connection, so they never prove the data actually reached the file. After the Page 18 adjustments are saved, they keep asserting on the Page 16 grid they found earlier, although Page 16 is shown again. The tests should open reports the way the program does, confirm values in the file itself, and check the Page 16 grid that is on screen now.

Sub_OpenReport closes `clsCommonFunction.con` if it exists and replaces it with a new OleDbConnection for the copied file. The program probably creates that connection once and re-points it when a report is opened. Anything that kept a reference to the old object would then diverge from the test. So I will close the existing connection, set its ConnectionString to the copy, and open it again. That drops the Nothing check, which means the test now relies on `con` already existing when it runs. Whether something creates it before the tests run still needs a look. Func_Value currently runs ExecuteScalar on that same connection. It can therefore succeed even if nothing is written to disk. I want it to read the file independently, so I will open a separate Mono.Data.Sqlite connection on `mStrFile`. The file is probably SQLite underneath the OleDb layer. Because Func_Value then depends on the instance's `mStrFile`, it can no longer be Shared.

The Page 16/Page 18 test reads `dg16` after `objPage18.Deactive()`. Leaving Page 18 shows Page 16 again, so the grid found earlier is probably no longer the one displayed. The test could pass or fail against a stale control. I will look up the DataGrid again with Func_Find on `objPage16` before the -400 and 600 checks. After the adjustment row is deleted and Page 18 is deactivated once more, I will look it up fresh again for the 1000 check.

The page classes now fill and update through DataSets and build commands by setting CommandText and Connection separately. The tests should exercise those paths unchanged. What they must pin down: line adjustments and totals on Page 16 reflect Page 18 entries on the grid currently shown, deletions take the amount back off the line, and values queried through Func_Value come from the file rather than from the program's open connection.